Two bugs in DataBuffer. When an operation that changes the buffer's length has to copy the contents into a new array, the buffer then reads from the wrong position. Separately, Clone(littleEndian) ignores its argument, so the copy keeps the original byte order. Both should behave correctly.

In the branch that grows into a fresh array, the code copies the first offset bytes from Data at Index into tempData at position 0. It then copies the rest from Index + offset to offset + lengthDiff and swaps InnerData to tempData. Index keeps its old value, though, so the view now starts Index bytes into the new array. That lands past the real content and can run off the end. The new array always starts at 0, so the fix is to reset Index to 0 right after setting InnerData. The other branch, taken when Index + newLength exceeds Data.Length, is not part of this bug. I still need to check whether it has a similar Index problem.

Clone(bool littleEndian) just returns Subset(0) and drops its parameter. I'll keep using Subset(0) for the copy and set LittleEndian on the result before returning it, so the original buffer is not touched.

Tests should cover both. First, resize a buffer whose Index is non-zero so the reallocation path runs, then check that the bytes and the length read back correctly. Second, clone with the opposite endianness and check that the clone's LittleEndian flag differs while the source's flag stays the same.